Colour-difference feedback misbehaves at its edges. A reading of exactly 1.6 gets the A3 message meant for 2.0 and above, and a reading of exactly 2.0 gets the B3 message meant for 2.5 and above. Boundary values should fall into the middle band instead. Also, a feedback profile name that does not end in a well-formed "_FB" number crashes the result handling. That can be a name with one digit after "_FB", no "_FB" at all, or a remainder like "v2". The difference values should still be shown, with the diagnosis message simply left out.

In ColorDifferenceDiagnosisA the first test is thisTimeVal < COLOR_DIFF_MIN and the second is thisTimeVal > COLOR_DIFF_MIN. A value exactly at the minimum fails both and drops into the last branch, which gives A3. ColorDifferenceDiagnosisB has the same gap at COLOR_DIFF_MID, so 2.0 gets B3. The existing comments even say so. The bands should be contiguous, so each lower bound of the middle band becomes inclusive (>=). The upper bounds stay strict, so 2.0 still leaves the A2 band and 2.5 still leaves the B2 band. I am not moving the constants. I only close the hole between the first two branches.

The profile number is parsed in several places, and none of them is forgiving. In the result handler that uses LastIndexOf("_FB") on the upper-cased name, Substring(startIndex + 3, 2) throws when fewer than two characters follow "_FB". When "_FB" is missing, startIndex is -1, so the call quietly reads characters 2 and 3 of the name, or throws if the name is shorter than 4. I want to parse only when startIndex >= 0, and to take at most two characters, with the length clamped to what is left. A single trailing digit like "Prof_FB3" then parses to 3, and "Prof_FB" with nothing after it gives an empty string that TryParse rejects. I initialise feedBackCount to 0 because the short-circuit can skip the TryParse call, which would otherwise leave the out variable unassigned. The branch that follows already shows the values without a message when result2 is false, so nothing more is needed there.

The other handler, and the two view models that do the same thing, take the text after the last "_", strip "FB", and call Convert.ToInt16. That throws for names like "Prof_v2", for anything outside the Int16 range, and for a lowercase "fb". In the model it throws in the middle of the Ok case, so completed(true) is never reached. In the view models it throws inside a dialog callback. I switch each one to int.TryParse and call ShowMessage only when the parse succeeds. I keep completed(true) outside that guard, so the caller still hears that the operation finished. In the view model that already checks props.Contains("m_comp_now"), I combine the parse and that check in one condition. I considered wrapping the old calls in try/catch, but TryParse states the intent directly and avoids using exceptions for an expected, recoverable case. One side effect: numbers above the Int16 range now parse as ints instead of throwing. What ShowMessage does with such a count probably needs a look.

Separately, in the client-data upload path, new FileInfo(ColorDataFileName) sits just before the try block. An invalid or empty file name therefore throws outside the handling that guards the FileStream. Moving the construction inside the try lets the existing catch deal with it like any other file error. What that catch reports is worth confirming.

I also update the comments next to each change, since they currently describe the throwing behaviour as fact.

Tests should cover several cases. ColorDifferenceDiagnosisA(1.6) should return A2, and values just below 1.6 should still return A1. ColorDifferenceDiagnosisB(2.0) should return B2, and 2.5 should still return B3. For parsing, "Prof_FB03" and "Prof_FB3" should both yield 3, while "Prof_FB", a name without "_FB", and "Prof_v2" should each set no diagnosis message without throwing. In the "_"-based paths, completed(true) should still be invoked when parsing fails.